When the mapping tree orchestrator updates or deletes a project mapping, the mapping engine can keep serving a cached script built from the old definition. Edited mappings then behave as before, and deleted ones may still resolve. After orchestration changes or removes a mapping, nothing cached for that mapping should be served again.

The orchestrator persists its outcomes through _mappingDb. It calls Delete for stale entries and orphans in the two deletion loops, and Update when a matched mapping has changed. The engine's static _scriptCache appears to key entries by ProjectMappingID, and no one tells it that the mapping changed, so old compiled scripts outlive their definitions. I will call MappingEngine.InvalidateScriptCache with the mapping's ProjectMappingID at each of those three places. I'm placing the call outside the !testMode guard. In test mode the database is left alone, so evicting a cache entry there only forces a rebuild and does no harm. Dropping the whole cache would be simpler but would throw away scripts for mappings that are unchanged.

I still need to check that InvalidateScriptCache removes every key variant for an ID, including entries suffixed like "_cached". The test should reach _scriptCache by reflection and plant a "{id}_cached" entry for SampleProduct. It should edit that mapping before planting the entry, then rerun the orchestrator, and assert the key is gone while the Updated, Unchanged and Deleted results stay as expected.